Double-height and double-width teletext characters render poorly. When a glyph is stretched to fill a double-size cell, the text rasteriser lays it out at the enlarged size instead of simply magnifying the normal-size glyph. The result looks unlike a real teletext decoder: proportions and hinting shift, and the character can differ from its single-size form. Double-size text should look like the normal-size character scaled up, so pages match what a set-top box shows. Normal-size characters should render as they do now.

Right now every visible character goes through the same path in the main loop. I save the graphics state, call `TranslateTransform(x, y)` and `ScaleTransform(cw / w, ch / h)`, draw the string into a w×h rectangle with the shared `format`, then restore. For single-size cells the scale is 1 and nothing changes. For double-height or double-width cells, GDI+ applies the transform before it rasterises. Hinting and grid fitting then work at the enlarged size, so the glyph is re-laid out rather than magnified. That is the cause of the mismatch.

I want to draw the glyph at w×h and then stretch the pixels. I'll make one w×h `Bitmap` and a `Graphics` on it before the loop, with `TextRenderingHint` set to `AntiAliasGridFit`. Whenever `cw` or `ch` differs from the cell size, I clear it to transparent, draw the character at the origin with the same font, brush and format, and `DrawImage` it into the cw×ch destination. Using one reusable bitmap avoids allocating a surface per character. Clearing to transparent matters because the background has probably already been painted in the main graphics, and the stretched image must not cover it. When `cw = w` and `ch = h`, I draw straight to `g` at (x, y) with no transform and no state save. The national-character substitution stays ahead of both branches.

The bitmap and its graphics need disposing alongside `g`, `codeFont` and the brushes. Interpolation mode on `g` probably affects how the stretch looks and is worth checking. A test should render a double-height character and confirm it matches a single-size render of the same glyph stretched vertically. It should also confirm that single-size output is unchanged and that background colour behind double-size text survives.